When I edit the account I'm already logged in with and change only its SIP port, the app keeps its SIP registration on the old port. The gateway never sees a registration on the new port. Door calls should keep ringing after such an edit.

After I confirm the edit with Connect, the old registration should end, and exactly one new registration should exist on the new port, over TLS. A door call should then ring on the device. A test should show this working end to end.

In the connect path of the edit page, after the login is verified, the code copies the typed port onto the account with `((Account) login).SipPort = SipPort.Value`. Only the port value changes. The comment there says the verified account may take over the stored SIP client through AccountManager.UpdateAccount. So `login` probably still holds a SIP client that was set up for the old port. The next door-call look-up reuses that client, and nothing registers on the new port.

My fix is in that same spot. If `login.SipClient` is not null and its `SipPort` differs from `SipPort.Value`, I dispose the login. The next door-call look-up then builds a fresh client on the new port. I considered disposing every time, but that would tear down a working registration when someone re-saves identical data. The existing comment says that case should keep the account in place. A null client means nothing was registered yet, so it needs no handling. Reconfiguring the live client in place would need more knowledge of the SIP client's internals than I want to rely on.

The test starts a gateway with a SIP port and a TLS port and adds the account with `sipPort: false`. It waits for the "user at" registration, opens the connection detail, enters the password and runs Connect. Then it checks two things: a TLS connection appears in the gateway log, and the registration list is a single line containing that TLS port. That proves the old registration is gone, not kept alongside the new one. Finally a ring must produce "180 Ringing from user".